When PGXP CPU tracking is enabled, the tracking call for the signed halfword load into V0 receives the wrong memory address. It uses the value just loaded, not the base register. The tracking address should match the address the load actually reads. Otherwise the precision data attached to that load is wrong.

The load into V0 reads a halfword at V0 + 0x2, sign-extends it and writes the result back into V0. The Lh tracking call that follows then works out the address again from c.V0 + 0x2. By that point V0 holds the loaded value and no longer holds the base pointer, so PGXP gets an address that has nothing to do with the real memory access. The comment above the load already says the address comes from V0 before V0 is overwritten. The code just doesn't follow it for the tracking call.

I'll compute the address once into a local before the load, then pass that same local to both mem.ReadU16 and Lh. That keeps the load and its tracking in step. Another option is to save the old V0, like the _pgxp_t6 pattern the Addi tracking uses for V1. A single address local is simpler and can't drift from what the load reads. The load before it, into A0, doesn't overwrite its own base register, so it needs no change. A test should run this routine with CpuTracking on and check that Lh is given the original V0 + 0x2. It should use a pointer value different from the loaded halfword, so the bug would show.